Generating the maintenance cover sheet and the safety-only document PDFs fails, or writes to the wrong place, on any machine without a C:\ManageTrucksRight folder. That includes test runs and installs that keep documents elsewhere. These PDFs should go under the application's configured documents root, like other document output, so the documents flow works wherever that root points.

Right now the cover sheet path and the safetyOnlyPDF path are built by concatenating the literal "C:\\ManageTrucksRight\\1" with DateTime.Now.Ticks and the rest of the name. The FileStream opened with FileMode.Create on safetyOnlyPDF therefore depends on that exact folder existing. I want both paths rooted at frmELNEBEX.docsRoot, which is probably the same root that the rest of the app and the tests point at a temporary location. I'll build them with Path.Combine, keeping the file name unchanged: the "1" prefix, the ticks that stamp each call's name with the current time, and the maintenance label, category and ID parts.

The other document-flow work in this round (the send-documents panel, driver addresses, the all-drivers list, ELD truck data) lives elsewhere, and this file only needs the path change. Path.Combine handles docsRoot with or without a trailing separator. I still need to check whether docsRoot exists before these writes, or whether something else creates it. A test should run the maintenance and safety document generation with docsRoot redirected and assert that the output PDFs land under that root.